The dialog code in the MLWatch setting tool imports namespaces it never uses, and so do several other files in the tool. This adds noise to the file headers and creates dependencies that look real but aren't. Unused imports should be cleared out without changing behaviour.

This dialog file lives in the TELRIVIA.MLV5.MLWatchSettingTool.Windows.UI.Dialog namespace. It has using directives for several MLWatchLibrary namespaces: Application.Data.Compare, Application.Initialize, Application.ML, and Global.Data. As far as I can tell, the file's code uses none of their types. Other files in the tool have the same kind of leftovers, such as Lib.LanguageSystem, Constant, Function, CloudPrinter.UI.Dialog, and a Strings namespace. I'll clean these up in one sweep rather than one file at a time, so the result stays consistent.

The risk is an extension method or a type whose name resolves through one of these namespaces, where removing the import only fails at build time. So I'll remove only the directives the compiler or IDE reports as unnecessary and keep every other using in place. The file's own namespace import, which it references redundantly, is left alone for now. I'm not adding new tests. The check is a clean build of the whole solution, plus confirming that dialog behaviour doesn't change.